The tooltip text breaks whenever the offset value does not hold a time span. In that case reading its TimeSpan throws instead of producing a tooltip. The tooltip should still be built from the format and title, using a zero offset, rather than failing.

ValueChanged rebuilds ToolTip.Value by formatting StringFormat with Offset.Value.TimeSpan and Title.Value. Offset.Value is a KeyTime, so its Type can be something other than TimeSpan, such as Uniform, Paced or Percent. For those types, reading TimeSpan probably throws. Because the handler runs on every value change, one such offset breaks the tooltip update. I could catch the exception, but checking Type against KeyTimeType.TimeSpan is cheaper and says what I mean. When the type is not TimeSpan, argument 0 becomes TimeSpan.Zero, so the format string always gets a value.

The doc comment needs to say that argument 0 is zero while Offset holds no time span. The part saying ToolTip stays unset until a change happens still holds. A test should set Offset to a non-time-span KeyTime, such as Uniform, and check that ToolTip shows the zero time span with the title. It should also set a real time span and check that it is formatted unchanged.